Confirmation dialogs across Cyvolor! compare the result of MsgShow against a different result type depending on where they sit: MsgRes.Ja, msgResult.Yes or .Ja, msgRueckgabe.Ja, cyvolorResult.Ja, DialogResult.None, and frmBase-qualified names. Some of these comparisons probably never match a Yes answer. In the database-compaction prompt in this file, answering "Ja" should reliably start compaction. Every yes/no prompt in the program should test the answer the same, consistent way, so the user's answer is actually honoured.

In this file, the periodic compaction check reads LastKomp and compares it against the interval. It also has a fallback in the catch block for when that value cannot be read. Both paths ask the user via MsgShow with msgButton.JaNein and compare the answer to MsgRes.Ja. Elsewhere the same MsgShow is compared to msgResult, msgRueckgabe, cyvolorResult.Ja, frmBase.cyvolorResult, and even DialogResult.None. That last one probably makes "Yes" never trigger, or makes something fire on the wrong answer.

The cause seems to be that the result enum was renamed or moved over time without updating every caller. I am settling on one top-level result type, cyvolorResult, with members Yes and No, and changing every comparison to use it. Keeping a separate alias for each old name would keep the confusion alive. The frmBase.-qualified uses in other forms can then drop the qualifier, since msgTyp, msgButton and cyvolorResult live directly in the Cyvolor namespace. That probably also explains why clsIconLoader needs no Cyvolor. prefix here, since this code already sits in that namespace. I still need to check that MsgShow's return type really is cyvolorResult. I also need to check that no caller relies on DialogResult semantics.

Both compaction branches must call Menue_lblDB_pnlSub_lblKomp_C only on Yes. Other call sites not visible here still need the same treatment, as does any remaining reference to the old enum names. A test, or a manual check, should pin down that answering Ja triggers the action and Nein does not, in both the overdue-interval branch and the catch branch.